The type that carries the current text properties and formatting context through layout goes by the opaque name OLD. It appears in constructors, factory methods and the layout and text-run overrides of the group, image, paragraph, tab and run elements, where it tells a reader nothing. It should have a clear, descriptive name everywhere, with behaviour unchanged.

In this group element, OLD is passed to the constructor, which builds a KTC text run only when the properties are non-null. It is also passed through both GE factory overloads, the XC layout override that shifts the group to (x, y), and DD, which returns the stored textRun. The same type threads through the image element UGD, the paragraph's XC, DD and FG, the tab box FWC and the run-building KE and SplitAtTabs. A partial rename would break compilation, because XC and DD are overrides and the abstract DD( … formatter ) signature has to match every override. So I rename the parameter type in all of them together. I also still need to check the type's own declaration and any other uses.

I am doing a plain rename, not a using alias, so the codebase ends up with one name and not two. Parameter names and method bodies stay the same, so the change is purely mechanical. The main check is that the build succeeds. A useful regression test creates a group through GE with null properties and confirms DD gives back no run. Passing real properties should still produce a KTC run.